The client forms have picked up code noise that makes them harder to read and review. Several places cast objects to a base type they already derive from, only to read or set a member like Tag or Text. Some local variables have misspelled or misleading names. Examples are a Czech-ish array name for the panels, names with a member-style "m_" prefix, and a bool named like a string. The maintainer wants this cleaned up across the client without any change in behaviour, so later feature work is not slowed by confusing names and needless casts.

In this file the tab handling gets the query ID with `(oTab as Control).Tag.ToString()`, and the code that updates a result tab's title writes through `(oTab as Control).Text`. The query-name edit handlers set the dock window caption through `((Control)dwQueries).Text`. In each case the variable's declared type probably already exposes Tag or Text, since `TabbedDocument` and the dock window derive from `Control`. So the casts add nothing. Worse, the `as` form hides intent: if `oTab` were ever null it would fail the same way without the cast. `LoadControlsValue` also builds a local array called `paneels`, which is unclear naming for the two search panels.

I'm keeping this purely cosmetic. I drop the casts and use the members directly. That keeps the same overload, because `TabbedDocument` probably doesn't shadow Tag or Text with `new`, and the same goes for the dock window type. That needs a quick look, because if either type declared its own Text with `new`, removing the cast would change which member is called. I rename `paneels` to `aPanels`, matching the prefix style used elsewhere. I could have wrapped the tab lookups in null checks, but that would change behaviour inside the existing try/catch. It is out of scope.

The same sweep touches sibling files. That includes redundant `as TextBox` casts on `oControl`, a local `m_arl` renamed to `arlItems`, and a ListBox variable misnamed `oCB`. There is also `sResult_empty` becoming `bEmpty`, a misspelled `oUserFiletr`, and a `frmLogin` load handler still named `frmMain_Load`. Renaming that handler means updating its wiring in the designer code too, or the form won't compile. Elsewhere there is a pointless temporary in `GetRootNode`, and an unused `DialogResult` read after a non-modal `Show()`. Removing the `out` initialiser `"ISO-8859-2"` is harmless, because out parameters are always assigned by the callee.

There is no new logic to test. The check is that everything builds, and that opening a query tab, renaming a query (the caption toggles between the Ctrl-Enter hint and "Historie hledání"), and restoring panel values behave exactly as before.